The messaging protocol layer still carries serializer types we no longer use: the Cylalix binary protocol, the older standalone PulseGen text protocol, and the DorriRo DynaBridge camera-axis protocol. Each one is still a choice in MessageSerializerType, is wired into the serializer factory, and has its own round-trip tests. We want these three retired so that only the protocols we actually ship remain selectable, built and tested. The DorriRo PulseGen protocol and all the others must keep working exactly as before. This cuts maintenance cost and stops anyone from picking a dead protocol.

Today the MessageSerializerType enum lists CylalixBinary, PulseGen and DynaBridge next to the live protocols. The factory maps each one to a configuration: CylalixBinaryConfiguration, PulseGen.PulseGenConfiguration and DynaBridgeConfiguration. The serializer switch then turns those configurations into a CylalixBinaryMessageSerializer or a TextMessageSerializer over the matching mapper. The protocol test file follows suit. It has a Cylalix test that checks the frame header bytes 0xAA 0x80 0x03 and rejects a corrupted checksum or footer. It has a PulseGen test for "POS 1|2\r\n", the "<nok>" reply and unknown commands. It has a DynaBridge test that round-trips "SMM 0x21|2|100\n", reads a GSA acceleration reply and rejects an unknown axis.

These protocols are no longer used, so the aim is to remove them as selectable types. One option is to leave the enum members and have the factory throw for them. Another is to mark them obsolete. Both keep dead code compiling and invite confusion. The cleaner route is to remove the enum members, the configuration arms and the serializer cases all together. Any unknown value then falls through to the ArgumentOutOfRangeException arm that is already there. With the factory no longer reaching into the CylalixBinary and DynaBridge namespaces, the using directives for them go. So does the PulseGen alias for Utility.Messaging.Protocols.PulseGen. The DorriRoPulseGen alias stays, because the DorriRo PulseGen protocol is kept.

In the test file, the three tests that exercise the retired protocols go, along with their usings and the PulseGen alias. If the protocol namespaces themselves are removed in other files, these tests would not compile anyway. If the namespaces survive, the tests would still fail, because Factory(MessageSerializerType.X) would have no enum member to call. The DorriRoPulseGen test, the Epsilon3590Vhr test and the rest stay as they are. The general Utility.Messaging.Protocols.DorriRoDevices using must stay, because DorriRoVersionMessage comes from there.

One edge case needs care. Removing enum members shifts the numeric values of every member after them. DorriRoPulseGen moves up, as do Epsilon3590Vhr, HeController and PixConnect. Anything that stores MessageSerializerType as an integer, such as device settings files or configuration, would then deserialize to a different protocol. I still need to check how serializer types are saved across the solution. If they are stored by number, I need explicit values or a migration. If they are stored by name, a saved "PulseGen" or "DynaBridge" would now fail to parse, and that has to fail clearly rather than silently.

Beyond this file, I need to search for any remaining reference to the removed enum members, configurations, mappers or message types. That covers device setup code, resolvers built by assembly scanning, and UI lists of protocol choices. The protocol source folders themselves can probably be deleted once nothing points at them. Some other test files are trimmed alongside this one, so I also need to check that their remaining usings and helpers still compile.

For verification, the remaining protocol tests must still pass unchanged, since they pin down that the surviving serializers behave as before. A small extra check would be worthwhile: asking the factory for an out-of-range serializer type still throws ArgumentOutOfRangeException. That confirms the default arm guards against stale values now that the three members are gone.